The order detail panel's material and cost code uses local names that say the wrong thing. The slab list is called `palette`, and the two costs for an order are called material and labor. In fact they are the slab cost and the auxiliary-material (辅料) cost, and "材料成本" is their sum. The preview hint's path is called `fromProject` even when it is only a file name from outside the project folder. Someone reading this could wrongly think labor is in the cost. Please rename these so the code reads truthfully. The displayed text and the results must not change.

In `ShowMaterials` I fetch the slabs into a variable named `palette` and pass it to `StockPlan.Build` and `MaterialCost.ByOrder`. Nothing about it is a palette. It is the slab list, so it should be called `slabs`. The tuple from `MaterialCost.ByOrder(...).GetValueOrDefault(orderId)` is deconstructed into `materialCost` and `laborCost`. `OrderMaterialWindow` labels the same two values as 大板 and 辅料, so the pair is slab cost and aux cost. No labor is involved. Their sum is what the UI shows as 材料成本. Calling one part "material" and the other "labor" misstates both halves. The comment explaining the 1000 / 600 / 100 example repeats the same wrong words.

The fix is a pure rename: `slabs`, `slabCost`, `auxCost`. Deconstruction binds by position, so renaming the locals cannot change which value lands where. The sum, the zero check that shows "还没有出库记录", and the margin `amount - slabCost - auxCost` stay exactly as they are. I also update the example comment so it speaks of slab cost and aux cost, while keeping its numbers: cost 700, margin 300. I considered a named tuple or a small record on `MaterialCost.ByOrder` instead. That would touch every caller and the return type, which is more than this clean-up needs. Matching the names `OrderMaterialWindow` uses is the lighter route. That window still says `materialCost` for the slab part, so it gets the same rename to keep the two readers consistent.

In the preview code, `fromProject` holds either a path relative to `_folder` or just `Path.GetFileName(path)`. In the second case it has nothing to do with the project, so `shownPath` describes it better. I leave the `StartsWith` check with `OrdinalIgnoreCase` and the empty-folder guard alone. Similar misleading locals elsewhere, such as `names`, `add` and `settings` in other windows and in `Layout`, are worth sweeping at the same time.

Since behavior is meant to be identical, a test should pin the output rather than the names. For an order with no stock moves, the cost text should read "还没有出库记录". With amount 1000, slab cost 600 and aux cost 100, it should report cost 700 and margin 300. The preview hint should show a relative path for a file inside the folder and the bare file name otherwise.